When a scripted dialog step in the tests throws because it does not fit the window that opened, the modal window stays open and the test hangs rather than failing. A mismatched step should close the window and leave a record of the failure the test can assert on.

Today the helper records each opened form's text in Texts, takes the next queued step (or a default Answer(DialogResult.Yes)), and posts it with form.BeginInvoke(step, form) so it runs in the window's own message loop. If the step throws, for example because a field lookup finds nothing or a cast does not match the form, the exception escapes inside that message loop. The modal form is never closed, so ShowDialog never returns and the test blocks. Wrapping the step in a try/catch at the BeginInvoke site keeps the same timing. It still runs from the window's loop, so any window the step opens gets its turn.

In the catch I add "step failed: " plus the message to Texts. I use the InnerException when there is one, because reflection-based helpers probably wrap the real error. Then I close the form, but only if it is still Visible, since the step may have closed it before it threw. A test should queue a step that throws and check two things: ShowDialog returns, and Texts contains the failure entry.

Separately, selecting items in a ListView before its handle exists does not stick. The category selection helper touches list.Handle first so the selection holds.